The intersection and proximity scoring in the risk COF calculation does not work from the map the user has open. It refuses to run unless an external spatial file (a *.shp or *.gdb path) has been assigned, and then it goes through a heavy energy-pipeline operator setup that has little to do with asking which assets touch, or sit near, a given layer. The calculation should instead use the item's layer in the active map, honour the item's where clause, and optionally score a value field. Missing layers or fields should fail with clear messages, and long runs should report progress and respect cancellation.

Right now `PrepareSpatialAnalysisContextAsync` builds everything inside one `QueuedTask`. It requires `item.ProjectGISLayer.Filename` to exist on disk and otherwise throws the "Assign an input spatial file" message. After that it swaps integer asset-ID fields for the ObjectID field and opens a relationship class in a file geodatabase to pull in related classes. For non-linear items it also writes the scoped geometries to a temporary file and buffers them, and it derives a proximity tolerance from the map view's extent. `GetCrossingAssetsBatchedAsync` then loads `MapEnergyPipeline` operators and runs `SpatialAnalysis` on each one before handing off to `PTCSpatialOperations.ProcessCrossings`. The proximity path is worse: it builds day intervals, a `Matrix2D` and pressure lists just to find out which assets are near something.

None of that machinery matches the question being asked, and the external-file requirement stops users who already have the data loaded as a layer. I'll rebuild the context around the map instead. `PrepareSpatialAnalysisContextAsync` looks up `item.LayerName` with `FindLayers` on the active map and throws a message naming the layer and the operation if it isn't there. It normalises the where clause through `GetSpatialReferenceWhereClause`. In a `QueuedTask` it then counts the features that pass the clause. When `item.FieldName` is set, it also records each feature's value keyed by ObjectID, and it throws if that field can't be found in the layer's definition. The context carries the asset scope, the join layer, its source, the clause, a flag for whether filtering applies, the count and the value map. That means its shape changes, and the other users of `SpatialAnalysisContext` in this file need checking.

For crossings I need the asset layer itself, not a temporary copy. I'll find it by comparing each layer's source to `assetScope.TargetSource`, ignoring case, and throw if none matches. Inside the queued task I resolve the asset ID field's index and read each join feature's shape together with its stored value. After the task returns I throw if the index is negative. A new per-feature helper then adds hits into the results dictionary, with a flag saying whether values are collected or features are just counted. That dictionary becomes case-insensitive on asset ID, unlike the current one, which uses the default comparer. Each feature reports progress as `100 * (i + 1) / count`, and a `finally` resets progress so the bar doesn't stick after a cancel or an exception.

For proximity I'll drop the operator and matrix path entirely and delegate to a dedicated routine that runs Generate Near Table over the scoped assets and the item's layer. That routine probably reuses the same prepared context; its tolerance handling still needs a look, because the old extent-based `nProxim` formula goes away with this.

The edge cases are an empty asset scope, a where clause that matches nothing, and cancellation. The first two return an empty result before any geometry is read, and cancellation is checked up front and again on every feature. A blank field name means plain counting. A field name that doesn't resolve must fail loudly rather than count silently. Asset IDs that differ only in case now land in the same result entry.

Tests should pin down the following. A missing layer, field or asset ID field produces its specific message. The where clause limits both the count and the crossings. Field mode collects values while count mode counts. Results come back empty when the scope or the join is empty. Cancelling midway returns the partial results and still resets progress.